Audio trigger zones fire for the wrong things. A zone set to PlayerAndEnemy or All plays its sound for any collider that enters, whatever its tag. A single entry can also set the sound off several times, because more than one branch matches. A door zone set to All plays its door sound only once, since the door leaving the zone never re-arms it. Each zone should react only to the tags its setting covers, once per entry, and doors should re-arm on exit in All mode just as in Door mode.

In OnTriggerEnter, each branch is written as a tag comparison ANDed with one mode check and then ORed with further mode checks. In C#, && binds tighter than ||. So the Player and Enemy conditions read as (tag matches and mode is that one) or mode is PlayerAndEnemy or mode is All, and the tag is ignored in those two modes. The WheelChair and door branches have the same shape with All. With All set, any collider passes every branch. triggerSoundSource then runs once for each of the Player, Enemy and WheelChair branches, and the door branch plays as well if hittingWall is not set. The existing comments already point at this.

The fix is to wrap all the mode alternatives in parentheses so the tag test guards all of them. Player and Enemy accept their own mode, PlayerAndEnemy or All. WheelChair and door accept their own mode or All. I am not splitting this into a switch on the mode or a lookup table. The flat if-chain is simple, and the only fault is the grouping. A tag can match only one branch, so one entry now fires at most one branch. I also rewrite the comments so they describe the intended behaviour instead of the bug.

OnTriggerExit clears hittingWall only in Door mode. In All mode that means a door plays once and never again. Now that the door branch on entry is reached only by door-tagged colliders, the exit check should accept Door or All, so both modes behave the same. The rest of the door branch is not shown here, probably where hittingWall gets set, and I leave it alone. I should check that scenes using All or PlayerAndEnemy do not rely on untagged objects triggering sounds.

A test should pin down the following. An untagged collider entering a zone set to PlayerAndEnemy or All plays nothing. A Player entering an All zone plays exactly once. An Enemy entering a Player zone plays nothing. A door in an All zone plays again after it exits and enters again.